The WGW1104 Modbus tool's signal-strength indicator is backwards. The raw RSSI word is twice the dBm magnitude, so a larger number means a weaker signal, yet strong readings show one bar and weak ones show four. Also, pressing connect with no serial port selected still runs a register read. The bars should reflect real signal quality, and connecting without a port should leave the link off.

SetRssiImage hides all four images and then shows one based on rssiValue. Today 130 and above shows imgRssi4, 100..129 shows imgRssi3, 71..99 shows imgRssi2, and 70 or below shows imgRssi1. The raw value is twice the magnitude in dBm, so 130 is a weak signal (about -65 dBm) and 70 is a strong one. The thresholds are right but the mapping is inverted. I will keep the comparisons exactly as they are and swap which image each band reveals: 1↔4 and 2↔3. Doing that is simpler than flipping the comparisons, and it keeps the band edges (130, 100, 70) unchanged. I will also rewrite the comment so it explains the dBm relationship. The WGW410 tool has the same inverted mapping, so I will fix it the same way.

In the connect path, when bConnectionActive is false the code calls readModBusRegisters right away and then sets up the timer. If cmbPortName.SelectedItem is null, there is nothing to open. Returning early before the read leaves the link inactive and no timer running. Tests should pin each band edge (130, 129, 100, 99, 71, 70) to the correct single visible image. They should also check that a null port selection never triggers a read or sets the link active.